The loan account page's repayment dialog and collateral section need tidying so the page builds and behaves as one piece. The repayment form refers to its inputs, the payment-type and savings-account choices, the pay-in summary, the payoff flag and the chosen channel, but does not declare them. A separate dialog-completion helper sits beside it. The collateral Add and Edit actions call a page method whose name does not match. Wanted: the repayment form carries its own fields, and collateral Add and Edit still open the right form, new or existing.

Right now RepaymentForm.Refresh works against how, amount, type, from, narration, prepay and the savings list. It shows or hides fields by channel and loads savings accounts when the money comes from savings. None of that state is declared in this class, so the form depends on names it does not own. I want the form to hold its own state: the radio buttons, the date picker, the AmountBox, the type and from combo boxes, the narration, receipt and note boxes, the payment-type and savings lists, the PayInSummary and the prepay flag. The controls start as null!, filled in when the dialog is built. The two lists start empty, so Refresh can run before savings are loaded. I am adding a private Channel() that calls the page's static Channel on the form's own radio buttons, so the class reads the current choice without passing the control around.

DialogCompletion is a small class that sets IsPrimaryButtonEnabled from a predicate on every text, selection or date change. Enabling the primary button as the form is edited probably happens elsewhere now. The payout checks, for example, say the form re-runs them on every edit to enable Confirm. So I am deleting this class rather than keeping two ways of doing the same thing. Before I do, I still need to search for any remaining use of DialogCompletion or its three handlers.

In DetailsSections, AddCollateralAsync and EditCollateralAsync now call the page method under the name Collateral. I need to confirm that method really carries that name and still takes a nullable id: null for a new item, the card's Id for an edit. A test should pin down three things. Add opens an empty collateral form and Edit opens the selected card. A savings repayment sets its narration to "Loan payoff from savings" when prepay is set and "Loan repayment from savings" otherwise. Switching channel shows the matching fields.